The endless-mode map creator's entry points have misleading names. The method that starts an endless run is named like a test helper, and the teardown method sounds like it only clears coins when it destroys the map. Give both names that say what they do, so game flow code reads correctly.

In GameController, starting endless mode resets GameTimer, sets the player car, calls mapCreater.DestroyRoads(), then calls EndLessMapCreater.Instance.TestCreate() and enters the game panel. TestCreate actually resets getCoin and getDiamond and builds the endless run. So it is the real entry point, not a test hook. On challenge end, after logging the "challenge_end" event and zeroing the counters, the controller calls endLess.DestroyCoinObj(). That method checks mapRoot and tears down the endless map, so the name undersells it.

I'll rename them StartEndless and DestroyRoads. The second mirrors mapCreater.DestroyRoads, so both creators expose the same teardown verb. Because this is a pure rename, behaviour is unchanged. The only work is updating callers. These two GameController sites are the ones I know of, but other scripts or inspector-wired UnityEvents that use the old names by string still need a look. A compile plus one endless start-and-end cycle should confirm the map still builds and is cleared.